The cash screen still fills its cash history through an old dataset and table adapter and uses an old name for its tab-changing handler. The rest of the project has moved to the shared dentisDataSet and per-table adapter managers, so this screen no longer fits. It should build again and refresh cash history exactly as it does now.

When hareketID is zero or less, this screen refills tblCashHistory instead of deleting. The refill uses tblCashHistoryTableAdapter against dsCash, for the whole days between dtStartDate and dtEndDate, because .Date drops the time. It is also filtered by GetUserName(). Other screens now fill through TableAdapterManagerCard, TableAdapterManagerHistory and TableAdapterManagerCashHistory on dentisDataSet. So I switch this call to TableAdapterManagerCashHistory.Fill on dentisDataSet.tblCashHistory and keep the same three arguments, so the rows shown stay the same. I don't build a new local adapter. That would bring back the duplication the other screens just removed. Genel is used as a static holder of members, so I import it with using static. I drop the TrialMaker and _3_Dcms_Tanimlama imports, which this file probably no longer needs; the build will confirm that.

I rename xtraTabControl2_SelectedPageChanging to xtraTabControlCash_SelectedPageChanging. Its behaviour stays the same: a null Accounting_ID, including when no row is focused, lets the page change go ahead. The designer wiring and the control's name still need a check so the event stays hooked. A test should confirm two things: a non-positive hareketID reloads the list with the same date and user filters, and the handler still fires on a tab change.